The seed routine in the shared repository code still pulls in an Android-only helper namespace. That ties the shared data layer to the Android project, so the database cannot be created, seeded and queried from a plain test project. It also labels each vital-sign category with input-type names that don't say how the value is entered: "Default" for pick-from-a-list, "Numeric" for typed values, and "Yes" for the overview. The seed should build from shared code alone, and each category should carry an input type whose name matches how it is entered, so the local database can be checked by tests.

The seeding method inserts colours, sign types and then the vital-sign categories. Each category gets an `InputType` cast to int from `VitalSignInputType`. Mobility, AVPU and Trauma use `Default`, which means the user picks one named option. Respiration rate, heart rate, SBP, DBP and temperature use `Numeric`, which means the value is scored against ranges. Overview uses `Yes` and gets no VitalSign rows in this method. The comment above the categories repeats these names. The file also has `using Android.Helper.FileHelper;` at the top.

The need has two parts. First, that Android using makes the shared repository depend on the Android project. A test project that creates a `BaseRepository`, calls `CreateDatabase` and `InsertData`, and queries the repositories should not need any Android assembly. Second, the enum names confuse readers. "Yes" tells nothing about the overview, and "Default" hides the fact that these categories are chosen by hand. I want the enum to live in shared code, in `Shared.Common.Enum`, with three members. `Normal` is a typed number, `Manual` is a pick from a list, and `Overview` is the summary. Its values are Normal = 0, Manual = 1 and Overview = 2.

I could keep the old member names and only move the enum, which would touch fewer lines. But the names are the confusing part, and this seed method is the main place they are written out, so renaming now costs little. I update each `InputType` assignment and rewrite the comment to use the new names. The Android using goes away; probably nothing in this file needs it, but I still need to confirm the file compiles without it. I also need to confirm that `VitalSignInputType` resolves from `Shared.Common.Enum` here.

The main edge case is the stored integers. `InputType` is saved as an int, so whatever reads it back must treat 0, 1 and 2 as Normal, Manual and Overview. The old enum's numeric values need a look. If they differ, existing installs would read categories as the wrong kind. Every other reference to the old member names, such as UI code that branches on `Default`, `Numeric` or `Yes`, probably lives in the Android project and must be renamed too. Other Android-only helpers the shared code used, like the HTTP method text for a request type, may need shared equivalents as well.

A test should seed a fresh database and check that it exists. It should check the age names in order, sign types by order index and external id, and the respiration-rate abbreviation with its five VitalSign rows for adult males. It should also run a round trip of insert, update and delete on a sign. A second test should pin down the pregnancy rule: female adults get exactly two extra "Pregnancy" signs beyond the males in the sign types with order index 20 and 30. Both child groups should share their emergency signs.